The "strafe" preview scene spawns three enemies with identical health, so its bounce demo looks uniform and no target stands apart. The third, farthest enemy should be sturdier, so the scene shows an uneven spread of targets as the arrow bounces between them.

The scene switch returns a list of Vector3 spawn entries per scene name. Judging by the other cases, x is probably the lateral offset, y the enemy's health and z the distance. For "strafe", all three entries use a y of 100. The new strafe tests build their own enemies, with health values of 100, 40 or 0, and check bounce order and falling damage. So this scene is only the visual counterpart, and it can differ from the test setup without affecting those assertions. That is worth confirming: if any harness loads this scene to make assertions, the change would alter its results.

The smallest fix is to raise only the third entry's health to 120 and keep its position of -4 and 16. That leaves the tracked first target and the bounce geometry as they are. I am not adding a new scene or changing the other cases, because "glaive", "burst" and the default list are separate demos. No test needs to pin this. The strafe tests keep their own health values and should still pass unchanged.